When a target that is DETECTED or EXTENDED_TRACKED drops straight to NOT_FOUND, the app only hides the model. The found state stays set and audio keeps playing. Any visible status changing to NOT_FOUND should end tracking fully, the same way a loss from TRACKED does.

In the status-change handler, the "lost" branch fires only when previousStatus is TRACKED and newStatus is NOT_FOUND. A drop from DETECTED or EXTENDED_TRACKED skips that branch and falls through to the final else, which the existing comment says handles those cases instead. From the test expectations, that path probably only hides the renderers and colliders. IsFound and IsFound_black stay true, the target's AudioSource keeps playing, and animations such as the windmill probably are not stopped. The fix is to widen the condition so that any of the three visible statuses followed by NOT_FOUND takes the loss path. I am keeping the single branch rather than adding a special case to the final else, so that all loss handling stays in one place.

The test for a loss from EXTENDED_TRACKED has to flip. After the loss, IsFound_black and IsFound should both be false, the AudioSource should be stopped, and the windmill animation should not be playing. Renderers and colliders should still end up disabled. Tracking again afterwards should show the model as before.